The print tests wait for cups-pdf output in $HOME/PDF, but cups-pdf writes into the printing user's home as recorded in /etc/passwd. When HOME points somewhere else, these tests wait and fail even though printing worked. They should look in the folder cups-pdf really uses, so they stop failing spuriously.

Right now SupportFormPrintsTheInquirySheetAndLogsAreGathered builds the PDF folder from the HOME environment variable. It then polls up to 40 times, sleeping 500 ms each time, for a *.pdf file whose last write time is at or after a start time set one second early. cups-pdf does not read HOME. It takes the home directory from the passwd entry for the user. So if the test runner sets HOME somewhere else, the loop watches the wrong folder and the assertion fails. InsuranceLedgerTest.LedgerSheetPrintsToTheDefaultPrinter has the same copied loop.

I'll move the wait into one shared TestDatabase.PrintedSince(started). It looks up the /etc/passwd line that starts with Environment.UserName followed by ":", and takes field 5 as the home directory. Both tests then just assert on the result. The polling count, interval and timestamp rule stay the same. If no passwd entry matches, the entry is Nothing and the helper throws. For these Linux CI tests that is acceptable, but I still need to check the other print tests for the same duplicated loop.